A new client, and a client read in from a health insurance card, should get Germany as the country, but this is not reliable today. The screen presets the country by the fixed text "Deutschland". When the country list's name for Germany differs, for example under a non-German UI culture, nothing is selected. A client can then be saved with a country that does not match the list, or with no country at all. Germany should be preselected, and saved, under the exact name the country list uses.

Right now cbCountry.SelectedItem is set to the literal "Deutschland" in three places. The first is where a new client is created and bound to klientBindingSource. The second is after card data is taken over. The third is the WohnsitzLaenderCode == "D" branch, which also writes "Deutschland" into klient.Land. The country combo box is probably filled with RegionInfo display names, which follow the current culture. If so, the literal only matches under German. Otherwise assigning SelectedItem finds no item and leaves the selection unchanged. klient.Land would then hold a string the list does not contain, which makes the saved country inconsistent.

I want to use the same source as the list: new RegionInfo("DE").DisplayName. That way the preset always matches an entry, whatever the culture. The other obvious route is to keep the German literal and translate it. That would just repeat the mismatch. In the card branch I assign Land once and set SelectedItem from klient.Land, so the two cannot drift apart. Only code "D" sets a country, and other codes still leave it empty. I still need to check how the list is actually populated, and whether other places compare Land against "Deutschland". A test should create a new client, save it, and assert that the stored Land equals RegionInfo("DE").DisplayName.